The high-score table in the number-guessing game computes and admits scores wrongly. The score should be the limit plus the remaining tries raised to the difficulty. For example, limit 100, 5 tries, 3 used and difficulty 2 should score 104, but today it scores 100. A new score should also enter the table when it beats the lowest stored score. Today it has to beat every entry, so good results are lost.

In UpdateTable the score is written as limiteMaximo + (numIntentos - intentos ^ globalData.dificultad). In C# the subtraction binds first and ^ is XOR, not a power. So (5-3) XOR 2 gives 0, and the example scores 100 instead of 104. The admission checks are wrong too. They call Min with a boolean lambda, s.Score < playerScore, and false sorts below true. So the minimum is true only when every stored score passes. A full table of five then takes a new score only if it beats all of them. With one to four entries it takes a score only if it is at least as high as all of them. The intent is clearly to compare against the lowest score.

I'll compute the score with Math.Pow and cast to int, since the difficulty is small and the values stay integral. I'll move the comparison out of the lambda, so Min(s => s.Score) is compared to playerScore. The full table keeps strict < and the partial table keeps <=. The empty-table branch stays as it is. One edge case: if intentos ever exceeds numIntentos, the base goes negative and the power's sign depends on the difficulty. That path probably needs a look. Tests should pin down the worked score, a full table accepting a score between its min and max, and a partial table accepting a score equal to its minimum.